On Mono, the main window's status strip lays out badly. The third status label stretches to fill the leftover space and crowds out or misplaces the other labels, which are sized to their content. The status bar should look right and stay readable when the app runs under Mono.

The constructor already has a Mono-only branch, entered when Type.GetType("Mono.Runtime") is not null. It patches WinForms differences there. It turns on AutoSize for toolStripStatusLabel2. It also wires CellMouseDown on dgv1 and dgv2 to raise the row and cell context-menu-needed handlers by hand. toolStripStatusLabel3 is probably set to Spring in the designer. Mono's StatusStrip seems to handle a springing item beside an auto-sized one poorly, so the strip gets laid out wrong.

The least intrusive fix is to set toolStripStatusLabel3.Spring to false inside that same Mono branch. Changing the designer setting would also alter the layout on .NET, where it presumably works. Keeping every runtime workaround in one place is cleaner too.

One side effect: without Spring, that label no longer takes up the spare width under Mono. Its right-aligned look may change and still needs a check by eye. An automated test cannot easily cover this. I would check under Mono that all three labels are visible and that their text is not clipped.